The main signals namespace has no parameterless signals for several flows: entering or starting the daily, defense and guild dungeons, the PvP arena, cave battle, crusade battle and tower tutorial, changing the battle scene, and advancing to the next tower wave. Code that needs to trigger these flows has nothing to fire or bind, so these signals are needed.

Today the rot.main.signals namespace in this file declares simple parameterless navigation signals such as OpenTeamEditorSignal, StartBattleArenaSignal and StartTutorialDungeonSignal. It has nothing for the daily, defense or guild dungeons, the PvP arena, cave or crusade battles, the tower tutorial, changing battle scenes, or moving to the next tower wave. I will add one plain class per flow, each deriving from Signal with no payload, following the existing pattern. These are triggers, not data carriers. Other signal files are gaining related declarations at the same time, such as tower reward and finish signals and the network status signals.

These are empty declarations, so the real risk sits in the wiring. The context bindings and the commands or mediators that dispatch and listen for these signals still need a look, to confirm each one is bound exactly once and that no other namespace already declares a class with the same name. A useful test is that the injection context resolves each new signal and that dispatching it reaches its intended command.